The money transfer destination has grown to a pile of overlapping values: Airport, DraraRix, MMW, Other, Account, BankAccount, DirectTransfer, BeneficiaryDestination and more. Setters and readers disagree, so screens take the wrong branch. Destinations should reduce to local card-to-card versus international, used consistently everywhere.

Right now the international transfer entry in this module writes MoneyTransferDestination.Airport into the shared NavigationServiceParameters.MoneyTransfer.Destination before going to "MoneyTransferMain". The DraraRix-to-DraraRix entry writes DraraRix before "DirectTransferMain". Readers elsewhere check different values. The transfer-status view model tests for Account, the Android history view tests for DirectTransfer, main-menu history tests for BankAccount, and a post-transfer check tests for BeneficiaryDestination. A value set in one place is probably never matched where it is read, so the direct-transfer branches, like the DIRECTTRANSFER history filter and the DirectTransferDetails navigation, rarely fire. I am collapsing the enum to None, International, C3ToC3, Pakistan and Dashboard.

Here I map the intl entry to International and the DraraRix entry to C3ToC3, since it opens the direct transfer screen. I am not keeping aliases, because unifying meaning is the point. Every removed enum member must be retargeted, so the compiler will flag stragglers. Tests should pin which destination each entry command sets and that the DirectTransfer readers branch on C3ToC3.